The plan import window has three problems. It names a different licensed feature from the import view model, which now asks for OCR import. People can add known calibration points but cannot take one out again. And pressing Import while a grid cell is still being edited ignores the typed value. All three should be fixed so imports use what the person actually entered.

Today the window's constructor asks LicenseGate for RecognitionImport. The view model's constructor and LoadAsync now ask for OcrImport, and ImportItemKind and ValueSource are being renamed to match. So the window should name OcrImport too, keeping one feature name for the whole OCR import path. The calibration list has OnAddKnownClicked and nothing to undo it. I will add a remove handler that takes the row selected in CalibrationList, when it is a CalibrationRow, and passes it to viewModel.RemoveKnownPoint. With no selection the handler does nothing. That method and its button in the markup still need a look.

OnImportClicked reads CanImport and calls Accept straight away. A DataGrid cell still in edit has not written back yet, so Accept sees the old value. I will call ItemsGrid.CommitEdit twice before the check: the first call commits the cell and the second commits the row. This avoids reaching into the bindings by hand. A test should edit an ItemsGrid cell, press Import without leaving the cell, and check that the edited value is the one imported.